The test FakeServer has gaps that keep the new server-request tests from being written reliably. It cannot show whether the game sent a cookie back on a later request. Each new instance also picks a fresh random port, but the game's API layer keeps the URL from the first call of each API. Later tests can then talk to a dead address. And when a test ends and disposes the server while a request is still being answered, the listener thread throws. The fake server needs to record cookies, keep a stable address, and shut down quietly.

Right now the FakeServer constructor briefly opens a TcpListener on port 0 to grab a free port, then builds Url from it, so every instance gets a new port. The game has one server domain, and ApiManager caches each request's URL on its first use. So the second test that touches the same API probably calls a port nobody listens on any more. Some tests clear _ApiUrlDic by reflection, but the simpler fix is on the server side. I'll make the port static and probe only while it is still 0. Every FakeServer in the run then shares one address, and an instance created after the last one is disposed should be able to rebind it. The risk is that another process grabs the port between tests, but that is unlikely and the gain is worth it.

For cookies, I want ServerRequest's cookie handling tested: the first request sends none, and the second sends "sid=abc" after a Set-Cookie. I'll add a public Cookies list that fills in step with Requests, under the same lock. It stores context.Request.Headers["Cookie"], which is null when no cookie was sent, so index i always matches Requests[i].

The response-writing part can fail if the test has already disposed the listener. Setting StatusCode, the headers, writing OutputStream and calling Close can then throw and take the listener loop down with an unhandled exception. I'll wrap just that block in a try/catch and return from the loop, since the server is going away anyway. Route lookup and recording stay outside the try, so a request is still logged before any failure. Tests should check Cookies[0] is null and Cookies[1] is "sid=abc", and that a missing route gives a 404 and is counted on each retry.